The MainMenu methods OpenPanel and LoadGame take a parameter named just `a`. Anyone reading or wiring up these UI callbacks can't tell what the number means. It should read as a panel index in one and a world number in the other, and behaviour must stay exactly the same.

Right now OpenPanel(int a) does several things with the same value. It switches the BGM to track 0 when Panels[1] is active and a is 0, and to track 4 when a is 1. It then hides every panel, activates Panels[a] and plays the "click" effect. LoadGame(int a) returns early when a is 1 and InGameData.highscore is under 100, or when a is 2 and highscore is under 200. Otherwise it sets GameControl.worldno and loads scene "1". The single-letter name hides that one value is a panel index and the other is a world number. I'll rename them to `panel` and `world`, matching the same kind of cleanup elsewhere, for example Bird.SetPowerUp now taking `power`.

This is a rename only. Every comparison, threshold and index stays the same. The methods are probably hooked up as button OnClick handlers with int arguments. Unity stores those by method name and argument value, not by parameter name, so the inspector wiring should still work, but I'll check the bindings anyway. A quick check should confirm that each panel index still opens the right panel and BGM, and that the highscore locks on worlds 1 and 2 still hold.